Each time the member recharge window is opened, the handler for closing it stays registered after the dialog ends. Reopening the window stacks handlers, so one close runs the close/success logic several times and keeps old windows alive. Each opening should handle its close exactly once.

Right now, each time the recharge dialog opens, the code subscribes a lambda to CloseMemberRechargeWinEvent through EventAggregatorRepository.Instance.EventAggregator. The lambda closes the recharge form and handles the rechargeSuccessVM. The code never unsubscribes. Because the aggregator is a singleton and the lambda captures this dialog's window, every earlier subscription stays alive. When the event is published later, stale handlers fire against windows that are already closed, alongside the current one. I am fairly sure that is what causes the repeated close and success handling.

ShowDialog blocks until the window closes, so the cleanest fix is to keep the SubscriptionToken that Subscribe returns and call Unsubscribe with it right after ShowDialog returns. Each subscription then lives exactly as long as its dialog. A weak reference is not enough, because the closure is still referenced until garbage collection runs. Unsubscribing inside the handler would miss cases where the window closes some other way, such as the user cancelling. A test should open and close the dialog twice, then publish the event once and check that the handler runs once.